The note status enum lacks many names other parts of the system use for a note's state, such as Autorizado, Normal, Rejeitada, NaoAutorizada and CriadaParaEnvio, so their code does not compile against it. Add them without changing any existing numeric value, since stored statuses depend on those numbers.

StatusNota today lists only its own names, ending with NaoProcessada, SchemaInvalido, Cancelada and EPECAutorizada, with Autorizada defined earlier. Other parts of the system write and read statuses under different names. Some of these are new states: a note created but not yet sent, a cancellation duplicate, and a note not authorised. The rest are other spellings of states that already exist, such as Autorizado, Normal and Processado for Autorizada, and Rejeitada for SchemaInvalido. I want each spelling to map onto the state it means, not to become a new state, so I add the aliases as enum members with the same value. The genuinely new states get fixed numbers after the current ones, starting at 7. Existing members must keep their positions, because notes already stored probably hold the integer.

One catch: ToString and Enum.GetName on an aliased value may return any of its names. If any mapping stores the status by name, that needs a look. StatusLote needs the same treatment. Tests should check that aliases such as StatusNota.Normal equal Autorizada, and that a note saved as Rejeitada reads back correctly.